In MiniGameRivalStatus.Setup, the local names `state` and `state2` do not say which state each one holds. Readers have to trace the calls to tell the mini-game state from the practice state. The variables should have descriptive names, and behaviour should stay exactly the same.

Setup fetches the mini-game state from MiniGameHelper.GetMiniGameState() and switches on its eventMinigameType. In the default branch it also fetches a PracticeState from PracticeServiceGenerated.New().GetState(), and reads the rival name and the rival team's full name from teamBattle. Both locals carry generic names, and the numeric suffix on `state2` exists only to avoid a clash. A reader cannot tell which service a value came from without looking back at the declaration.

I'm renaming them to miniGameState and practiceState. I considered inlining the calls instead, but the practice state is read twice, so a named local is clearer. The scoping braces in the default branch stay as they are. This is a pure rename with no logic change, so no new test is needed. The existing behaviour of setting _nameLabel and _schoolLabel from practice data should still hold. I should probably check the other case branches of this switch for any leftover references to `state`. Similar generic tweener names in MemberChangeAnimation get the same treatment.